The boolean that stops the device reset from running more than once is named `debouncer`. That suggests time-based debouncing, but the flag is set on the first reset click and never cleared, so only one reset ever runs per instance. The field and the comment on the reset link should be renamed so they describe that one-shot behavior.

Right now `resetDevice` returns early if `debouncer` is true and otherwise sets it to true before doing anything else. The doc comment already says this class never clears the flag, so it is a once-per-instance latch, not a debounce. The name makes readers expect the flag to reset after a delay and has them looking for a timer. I'll rename it to `resetStarted`, which says what it actually records. I'm keeping the boolean rather than switching to something like a Task or an enum, because the guard logic is correct and this is only about readability.

The field is private, so the rename stays inside this component. I need to update both uses in `resetDevice` and the render comment beside the "clicking here" onclick handler, which names the guard. Behavior doesn't change. A test only needs to confirm that a second click after the first does not trigger another reset, the same as today.